The codebase is moving its root namespace from LORNEREX to BB. This progress bar view in the Unified personal progressive views still declares and imports LORNEREX namespaces. It needs to follow the rename so it keeps compiling alongside the renamed types it depends on.

Right now the progress bar view sits in LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.Unified.Views. It imports LORNEREX.Assets, LORNEREX.MonosyneExt, LORNEREX.MonosyneExt.Utils and the Unified Services namespace. Those namespaces are being renamed under BB across the project, and the sibling views (label, quest, counter, jackpot, finish and others) are moving with them. Once their declarations change, the old usings here no longer resolve. This view would also end up in a different namespace from the base view and interfaces it probably implements. So I only swap the LORNEREX prefix for BB in the namespace declaration and the four usings, keeping each path below the root exactly as it is.

The Monosyne and System usings stay as they are. A forwarding alias or a type-forwarding shim is possible, but a straight rename is the pattern everywhere else and keeps things consistent. I still need to check for any remaining LORNEREX references, such as reflection strings, serialized type names in assets or scene data, and test fixtures, because those break at runtime rather than at compile time. A test should confirm the build succeeds and the view still resolves by its full BB-qualified name.